Parameter binding across the business classes is cluttered with explicit object casts in the "null becomes DBNull.Value" conditionals. We want these calls written uniformly without the cast noise, so they read cleanly and match the rest of the code, with the bound values unchanged.

Here the org-id parameter is bound with a conditional. It yields DBNull.Value when Pr_Org_Id is null or empty, and the string otherwise. The object cast on the DBNull branch exists only because older compilers need a common type for the two branches. DBNull and string have no conversion to each other, so the conditional has no natural type. With target-typed conditionals, the compiler types it from the object value parameter of AddInParameter, so the cast can go. The runtime value is the same either way: the DBNull.Value reference or the string reference.

I need to confirm the projects compile with a language version that supports target typing. I apply the same cleanup everywhere the pattern appears. That includes DateTime branches such as TranDate and the Day_Start and Day_End dates, where the box now happens implicitly. A test should check that an empty id still binds DBNull and a set id binds its value, and that the build still succeeds.